In the Outlook 2013 participant view model, the method that builds each participant's header and detail text uses locals named flag, flag2 and flag3 for whether a phone, a phone description and an email are present. The names say nothing, so the separator logic is hard to follow. Rename them to say what they check, with no change to the displayed text.

Today the code sets Header to the participant name and type name joined by a bullet, then starts Text as two spaces. Next it works out three booleans that test ParticipantPhone, ParticipantPhoneDescription and ParticipantEmail for null, empty or whitespace. The phone description is added only when a phone exists, the phone follows it, and the " • " separator goes in before the email only when a phone came first. That last rule hangs on the first flag, and its comment already has to explain it, because the names give no clue. I'm renaming them to hasPhone, hasPhoneDescription and hasEmail so each condition reads as what it means.

This is a rename only. Every condition and every string stays the same, including the doubled IsNullOrEmpty and IsNullOrWhiteSpace check. I'm leaving that check alone even though the second test covers the first, so behaviour can't shift. Nothing outside the method should refer to these locals. If there are tests, they should still cover the combinations: phone with description, phone only, email only, and phone plus email. Together these pin down the separator and the leading two spaces.